If the user closes the SameFiles window while a search is still running, the close request is silently lost and the window stays open while the search keeps going. Closing the window mid-search should stop the search and then close the window once it has wound down, so the app reliably exits when the user asks it to.

The search runs on the UI thread and pumps messages with DoEvents, so a click on the window's close box can arrive while the search loop is still on the stack. Today only Load and FormClosed are hooked. Nothing stops the engine when a close comes in, and the close does not survive: the window stays up and the search keeps running. The search code already shows whether it is active. It makes m_btnStop visible while running and, in the end-of-search block, puts m_btnSearch back and hides m_btnStop.

I plan to hook FormClosing. If m_btnStop is visible, I cancel the close, set a private m_closeAfterSearch flag and call m_engine.Stop(). Then, right after the buttons are reset at the end of the search, I call Close() when that flag is set. By then the search is no longer active, so the second FormClosing goes through and FormClosed saves config as usual. I use m_btnStop.Visible as the running test instead of adding a separate state. A repeat close while stopping just cancels again and calls Stop again, which is probably harmless, though I still need to check that Stop tolerates it. A test should close the form during a search and confirm that the engine stops and the form then closes once.